The list of speed periods built from the detailed speed records is incomplete. Speed changes inside the first record block never produce periods, and the first period starts at the block's start instead of the second where the speed was read. The last running period is never added at all. Every change should yield a period, and the final one should close after its last second.

Today the loop walks the record blocks and, inside each, the per-second speed values. When a parsed number differs from `previous`, it closes the running period only if `index != 0`. In the first block, a change just resets `start` to `recordDateStart` and moves `previous`. So real changes in the first block are silently absorbed, and the first period begins at the block start, not at its own second. Also, nothing is emitted after the loops, so the period that is still open when the data ends is lost.

I'll key the "first value" case on `previous != -1`, which probably is its initial sentinel; that is worth a check. It marks the first parsed value better than the block index. That case sets `start = recordSecondDate`. I'll keep an `end` that moves to one second past each parsed value. After the loops, if any value was parsed, I add `SpeedPeriod(start, end, previous)`. With no parsed values nothing is added, so the empty-list case holds. Tests should cover a change inside the first block, a single constant speed giving one period, and the last period ending one second after the last reading.